The "show" command describes only the UI widgets during play. It says nothing about the 3D play field: which shapes are falling, which gate each one is over, how high it is, or which gates have blocks raised. Without that, a player using the text host cannot see the field they are meant to tap. The command should report all of this during play.

The gate-tap test picks a falling shape near the gates, presses the gate found by GateOf, and then checks only the tap count label. After that it waits for shape.isBlocked. Today nothing in the "show" output reflects the 3D field. I want the test to check the play field as the host prints it. Before pressing, "show" should list the shape by its abilityType, with the gate it is over and its height above that gate's block container, formatted to one decimal with the invariant culture. After pressing, the line of blocks raised in gates 0 to 4 should read 1 for that gate and 0 for the others.

I compute the gate once and reuse it for both the press and the expected text, so the gate and height the test expects come from the same shape it then presses. The host probably picks the gate as the nearest container by x, and GateOf should agree with that choice. The height should match as long as the shape doesn't move between "show" and reading its position. Both happen in the same frame, so it shouldn't.